In AdminController's LLM usage action, the query-string builder for the aggregated panel request is held in a local named `pb`, which says nothing about what it holds. This matters most right there, because a second, differently shaped query string is built for the list endpoint just below. The wanted outcome is a descriptive name there. Behaviour must not change.

Today the action collects the panel's query parameters into a list called `pb`. It adds `de` and `ate` as date-only values when startDate or endDate are set, and `recurso` escaped with Uri.EscapeDataString when it is non-empty. It then calls "api/Admin/llm-usage/painel", appending "?" and the parameters joined with "&" only if any exist. The comment above already explains that this endpoint uses Portuguese names and date-only formats, unlike the list endpoint. A two-letter name next to a second builder invites someone to append to the wrong list. This is part of a broader cleanup of cryptic locals like `t`, `r` and `sv` in sibling controllers.

I'll rename `pb` to `painelParams` to match the `painelResponse` and `vm.Painel` naming already used in this block. I'll update all its uses: the declaration, the three Add calls, the Any check and the string.Join. No logic, format string or escaping changes. Extracting a shared query-builder helper is tempting, but the two endpoints differ in parameter names and formats, so that would be more than a rename. The compiler catches any missed reference. The existing behaviour, including an empty query producing no "?", should simply stay as it is.